When a contacts view model is given a custom load function for paging, the Next command ignores whether more pages exist. HasMorePages stays at whatever value it last had, so users can page past the end of the data or get stuck. Paging should reflect whether the custom loader returned a full page.

In the load path, a non-null LoadContactsFunction is awaited with PageNumber and PageSize, and its result is used directly. Only the ReturnData branch touches HasMorePages. NextCommandExecute checks HasMorePages before incrementing PageNumber. So with a custom loader the flag is stale. If it was true, Next keeps advancing into empty pages. If it was false, Next never moves. I could require the custom function to report "more pages" itself, but that changes its signature for every caller. Inferring from the page size is simpler: a result count at least equal to PageSize means another page may follow.

I materialize the result with ToList before counting, so a lazy enumerable isn't enumerated twice. That matters if it would re-run a query. One edge case stays: an exact full last page still enables Next once, and that next page comes back empty. This is acceptable. I also update the field comment and the comment in NextCommandExecute. A test should cover a custom loader that returns fewer than PageSize items (Next doesn't advance) and one that returns exactly PageSize items (Next advances).